These classes no longer build because their Dispose methods call Finalize directly, which C# does not allow. The build needs to succeed again while Dispose still runs the same cleanup once and stops the garbage collector from running it again.

Each Dispose here calls this.Finalize() and then System.GC.SuppressFinalize(this). The comments say the aim is to run the finalizer's cleanup right away and keep the collector from repeating it. C# rejects a direct call to Finalize, so this form breaks the build. The same pattern appears in several related files, and I fix them all the same way. I invoke the method by reflection: I look up "Finalize" on GetType() with Instance and NonPublic binding flags and Invoke it on this with no arguments. The other route is to move the cleanup into a private helper that both the destructor and Dispose call. That touches every destructor. Reflection leaves Finalize as the single cleanup path and is a one-line change in each Dispose.

One edge case matters: if Finalize throws, the exception probably arrives wrapped in a TargetInvocationException, and SuppressFinalize is not reached. A test should check three things: the code compiles, Dispose runs the cleanup exactly once, and a later collection does not run it again.